The office opens the cafeteria, and the cafeteria's weather layer is a named part that code looks up. It is not among the prefab parts the game scenes know about, so that lookup can fail. The cafeteria's "weather_img" part should be registered with the other prefab parts so it resolves like the office's weather layer does.

PrefabParts in GameScenes is a table of prefab-path and part-name pairs for the named children inside prefabs that their code looks up. Right now it covers several parts of "Prefab/OFFICE", one of them "weather_img", plus "goast_text" in "Prefab/click_goast". Nothing from "Prefab/CAFETERIA" is in it. The office opens the cafeteria, which probably sets its own weather image too, so that name has nothing to match and the lookup can come back empty.

The fix is one more pair, "Prefab/CAFETERIA" with "weather_img". Both prefabs use the same part name, but each entry is keyed by its prefab path, so the two should not clash. That still needs checking against how the table is consumed. I will also widen the comment above the table to mention the cafeteria's weather layer. I am not building a separate cafeteria list because this table already has the right shape. A test should open the cafeteria from the office and confirm its weather_img resolves and displays.